Saving coloring pictures leaks GPU and texture memory. Every camera setup allocates a fresh render texture and never frees the previous one, and each saved image texture lingers after it is encoded. In longer sessions memory keeps growing. Repeated setups and saves should not accumulate these resources.

Right now CameraSetup builds a new RenderTexture on every call and assigns it to cam.targetTexture. The comment even admits the older one is never released, so each call strands a GPU allocation. The save path has a similar leak. It creates a Texture2D image, encodes it to PNG bytes, and writes the file, but never destroys the texture. Unity does not reclaim native texture memory through garbage collection, so both kinds of object pile up.

In CameraSetup I'll release cam.targetTexture before replacing it, and guard against null so the first call works. The comment needs updating to match. For the image, the PNG bytes are already in a managed array after EncodeToPNG, so I can Destroy(image) straight away, before File.WriteAllBytes. The coloring part that owns its own rt gets the same cleanup when it is destroyed. A useful test calls CameraSetup repeatedly and saves several times, then checks that the render texture count stays flat and the written PNGs are still correct.